In the "ExplicitelyChanged" editor handler for the grid progress marker, the parsed colours are held in locals named just color and color2. That makes it easy to assign the wrong colour to the wrong image. Give them names that say which setting each one holds, with no change in behaviour.

The delegate registered with Editor_Evt for "ExplicitelyChanged" parses two HTML colour strings from MenuManagerSettings.instance.progressBarGridSettings. It puts colorUnlockedDefault into color and colorLockedDefault into color2. Then it assigns color2 to imageFillLOCKED and color to imageBorderUNLOCKED. The logic is correct, but the reader has to trace each TryParseHtmlString call to see that the "2" variable is the locked one. If someone later swaps or adds a setting, a silent mix-up is likely.

I'll rename the locals to unlockedColor and lockedColor. The parse order and the two assignments stay exactly as they are. I'm not changing how it behaves when parsing fails: the result of TryParseHtmlString is still ignored, so the out value is what gets applied. That is a separate question and doesn't belong in a pure rename. Nothing outside this lambda refers to these locals. There is no new behaviour to test. A quick editor check that the locked fill and unlocked border colours still match their settings is enough.